The paged list queries in this data-access class that order by OP_ID send their ORDER BY into the count(*) query as well. Oracle rejects an ORDER BY beside count(*), so these list pages fail before they return any rows or a total. The count should use the same filters and bound parameters as the page query but carry no ordering. The page query should still return rows in ascending OP_ID order, so that paging stays stable and the total matches the rows being paged. The same problem exists in sibling DAO classes.

Each affected method builds one StringBuilder holding the WHERE text. It appends " order by OP_ID ASC" and then uses that same text twice. The first use is "select count(*) as count " plus the text, which fills recordcount or recordCount. The second is "select *" plus the text, wrapped by PubConstant.doOracleSql together with the page index, page size and total. Because the ordering is appended before the count runs, the count statement ends with ORDER BY OP_ID. Oracle refuses that beside an aggregate, so the count throws and the page query is never reached. Comments in neighbouring classes claim Oracle tolerates this, which is wrong.

The count has to run first anyway, since doOracleSql needs the total. The smallest fix is to append the ORDER BY after the count reader is disposed and before the page query is built. Both statements then share the same filter text and the same parameter array, with no second builder and no string trimming. Trimming the clause off or keeping two builders would both work, but each adds a chance for the two texts to drift apart. Appending late keeps a single source of truth. The ordering itself must stay on the page query, because the paging wrapper depends on it for a stable order across pages. I apply the same move to all three methods here. The sibling classes that order by PAYLOG_ID, PATTERN_ID, POOL_ID, CHARGE_ID and REPORT_TIME need the same treatment, along with their comments.

A test should confirm that the count statement contains no ORDER BY and returns the number of rows matching the filters, including when the optional LocalPort or OP_STATUS filters are set. It should also confirm that consecutive pages come back in ascending OP_ID order, with no rows overlapping or missing between them.